In the repository methods that send data to the API, the local object that gets built and serialized as the JSON request body is named `queryString`. It is not a query string. It is a model instance, such as a `GenericPersonnel` or a `FacilityResidentProgressNote`, posted as the body. The name misleads anyone reading or changing these methods about what is being sent and how. I want these locals renamed after what they hold, so the personnel update methods and the progress note methods read correctly. Behaviour and the request payloads must not change.

Right now `PostUpdateGenericPersonnel` and `PostUpdateGenericPersonnelOtherInfo` each create a new `JaldaRix.Core.Model.GenericPersonnel` in a local called `queryString`. They copy a set of fields from the incoming `m` onto it and pass it to `JsonConvert.SerializeObject`. The result goes into a `StringContent` with UTF-8 and "application/json", which is posted to a `api/FacilityPersonnel/...` URL. Nothing goes into the URL's query. The object is purely the POST body, so the name describes the wrong thing. The progress note repository does the same with `FacilityResidentProgressNote` instances, which it posts to `api/ProgressNote/PostAddProgressNoteByResidentId/` and `api/ProgressNote/PostDeleteProgressNote/`.

The name probably came from copy-paste of a pattern that once built query parameters. Whatever its origin, it makes a reader expect URL encoding and not a JSON body. That matters in a repository where GET methods may really build query strings.

My fix is a local rename only. In the personnel methods I name the variable `personnel`, and in the progress note methods `progressNote`, matching the model type each holds. I considered something generic like `body` or `payload`. The type-based name reads better next to the field assignments, and it keeps the JSON serialization call self-explanatory. I also considered bigger cleanups. One is to serialize `m` directly, because the personnel methods are mostly copying it. Another is to switch the personnel methods to object-initializer syntax like the progress note methods use. I'm leaving both alone. Copying selected fields onto a fresh object controls exactly which properties end up in the JSON. Serializing `m` would send every property, including ones the first method never copies. The second personnel method sends only the other-info fields plus the id and `UpdatedById`. Changing that would change the wire format, which is out of scope.

On edge cases: a local variable name has no effect on serialization. Newtonsoft serializes the object's properties and never the variable holding it, so the JSON stays byte-identical. I need every reference updated in each method. That means each field assignment and the `SerializeObject` argument, so no stale `queryString` is left to cause a compile error. The two personnel methods each declare their own local, so sharing the name `personnel` across them is fine. The same goes for `progressNote` across the add and delete methods. I should also make sure nothing in those method scopes already uses `personnel` or `progressNote`, which would clash. The parameter is `m`, so the personnel methods look clear.

Beyond the two personnel methods, the progress note repository needs the same rename in both its add and delete methods. Other repositories probably use the same `queryString` habit for request bodies. They still need a look, but I'll keep this pass to the files I'm touching.

No behavioural test is strictly needed, since a successful build shows every reference was updated. If tests exist around these repositories, the useful check is that the serialized content for each method is unchanged. The personnel update should carry the same set of fields, and the other-info call should still send only its subset. The progress note calls should keep their existing fields. All of them should still post to the same URLs.